The generated interop wrappers no longer build against the current Il2CppInterop runtime. Every call to IL2CPP.il2cpp_runtime_invoke passes its exception slot with ref, but the runtime now declares that parameter as out, so compilation fails on each call site. This affects UserData's constructors and its TryAddAction and TryRemoveAction methods, along with many other wrapper classes. We want all wrappers to compile against the updated signature again. Behaviour must not change: a native exception should still be reported and rethrown as a managed exception.

In UserData, each wrapped method follows the same shape. It declares IntPtr exception = default and builds an argument array. That array is null for the parameterless constructor. For TryAddAction and TryRemoveAction it is a one-slot stackalloc holding the pointer from Il2CppObjectBaseToPtr(binding). The method then calls il2cpp_runtime_invoke with the method info pointer, the non-null this pointer, the arguments, and ref exception. Immediately after the call it runs Il2CppException.RaiseExceptionIfNecessary(exception), so a native failure becomes a managed throw. The two Try methods then read the boxed bool payload from result, and only after that check.

The build breaks because the runtime's il2cpp_runtime_invoke now takes the exception slot as an out parameter. C# requires the modifier at the call site to match the declaration, so every ref exception call becomes a compile error. The same mismatch appears in the other wrapper files that change with this one: IntPtrComparerHost, DamageTextSprite, MemorySnapshot and several Animancer transition classes. It probably affects the files not listed here as well.

The fix is to change ref to out at each call site. One alternative is a local shim that keeps a ref signature and forwards to the out version. That would add an indirection to every wrapper for no benefit, and the out form matches what the native side actually does, which is write the slot. Another alternative is dropping the exception argument and relying on unwinding. That would be wrong: as the comments in the file note, native exceptions come back through this pointer and do not unwind.

The existing initialisation of exception to default can stay. Out does not require it, and it is harmless. With out, the compiler treats the variable as definitely assigned after the call, so the following RaiseExceptionIfNecessary(exception) still compiles and still sees whatever the runtime wrote. The argument arrays, the null-versus-stackalloc choice, the handling of a null binding, and the unboxing order after the exception check are all untouched. None of that code depends on the modifier.

In the other files the same edit is paired with removing now-unused using directives for Il2CppInterop.Runtime.Attributes and, in some files, Il2CppInterop.Common.XrefScans. I should check whether this file carries any such directive that no longer serves a purpose. I should also search the whole project for the remaining ref usages with il2cpp_runtime_invoke, since any one left over keeps the build red. Other runtime entry points that may have had the same ref-to-out change still need a look.

The build itself is the main check. Beyond it, a test should confirm behaviour is unchanged. Constructing UserData should still succeed. TryAddAction and TryRemoveAction should still return the native boolean, including when the binding is null. A native method that throws should still surface as a managed exception through RaiseExceptionIfNecessary and not be swallowed.